When one welder works on two projects on the same day, the second project's welds get attached to the first project's daily weld report. Each project's welds should go into that project's own daily report, so each project's reports stay correct.

GetDailyReportByWelder looks for an existing daily report by joining HJGL_BO_WeldReportMain to HJGL_PW_JointInfo. It matches on JOT_WeldDate equal to the weld date and JOT_CellWelder equal to the welder, and returns the first DReportID it finds. Nothing in that match limits it to one project. A welder who is synced onto a second project therefore gets the other project's report id back, and the caller reuses it instead of creating a new report. The fix is to take a projectId parameter and also require x.ProjectId to equal it. The rule of one report per welder and date stays, but it now applies per project. A null or empty projectId would match nothing, so callers must pass a real one.

Both callers need updating. In the web service's WeldReportSubmit, the lookup currently runs before the joint is loaded, so I move it below GetJointInfoByJotID and pass newJointInfo.ProjectId. The WeldingManage page passes selectProject. A test should submit the same welder's weld on the same date in two projects and check that each joint's report carries its own ProjectId.